When a retail document is saved, its customer ledger entry gets its debit/credit, open amount and amount refreshed from the final totals. Its currency amount stays as it was written before any lines existed. The currency amount should match the document's currency grand total.

At this point in the save, the ledger entry ch was first written before the lines were summed. So the block under if (belge != null) sets Borc or Alacak, AcikTutar and Tutar again from belge.GenelToplam. DovizTutar is never touched. It keeps whatever it held at creation, probably zero or a stale value, while Tutar is correct. The fix is to assign ch.DovizTutar from belge.DovizGenelToplam next to Tutar. I use DovizGenelToplam rather than copying GenelToplam, because the document already carries its own currency total. The same gap exists in the other save path, which uses aktifscari and aktifplk, so it needs the same assignment from aktifplk.DovizGenelToplam, and the comments in both places should name the currency amount.

As the comment notes, none of this reaches the database unless ch was added, which happens only when a customer was found. A test should save a document with a customer and check that the ledger's DovizTutar equals the document's DovizGenelToplam. It should also save one without a customer and confirm no ledger row appears.